In the dynamic calculation, the multiplier .01 is stored in a variable named gOVSM. That name suggests it belongs to the "g" group of values, but the same factor scales the r, g and v dynamic terms alike. This confuses readers and invites wrong edits. It should be named for what it is, a percentage factor, with the results unchanged.

The method reads decimal inputs and computes rDYN, gDYN and vDYN. Each is a base value times its companion value times .01M. That factor is held in gOVSM, which sits among names like gOVN and gDYN and reads as if it were specific to the g series. It is only the conversion from a percentage to a fraction and applies to all three products. I'll rename it to percent and keep the literal .01M and the decimal type, so every product stays exactly the same.

I could inline the literal into each line, but a single named factor keeps the three formulas parallel and gives one place to change it. This is a pure rename. I still need to check that gOVSM has no other uses later in this method. A quick check that DYNG comes out the same for a known set of inputs is enough to pin down that nothing changed.